The FTUE avatar-editing state still reaches the live avatar and the shop through the bare global LifeClient and Shop accessors. Most other call sites that touch the live avatar, remote notifications and shop lookups go through the shared Services entry point, as the user config already does. This state should use that same entry point for the live avatar and for item lookups, with no change in behaviour. This keeps the codebase consistent and lets the underlying instances be swapped or substituted in one place.

Right now this FTUE state calls LifeClient.LiveAvatar directly in several places. In OnEnter it stops the avatar and clones m_AvakinConfig into RevertConfig. In Initialise it sets OverrideConfig and passes the avatar to EditableAvakin.GenerateAsync. In InitialiseAvatarPosition it sets the transform's local position and rotation from StateData.SpawnLocation. The item lookup calls Shop.GetItem directly. Everywhere else in the project the same accesses are moving to Services.LifeClient and Services.Shop, next to the existing Services.User, so this file needs the same treatment.

The fix is a mechanical rename: each LifeClient access becomes Services.LifeClient and Shop.GetItem becomes Services.Shop.GetItem. Nothing else in the state changes. I'm not adding a cached local field for the live avatar. The other files don't do that, and caching would risk holding a stale reference if the live avatar changes between OnEnter and the awaited parts of Initialise. The order of operations stays the same. StopImmediate still runs before Initialise is fired and forgotten, and the avatar is still stopped before it is moved to the spawn point.

I still need to check that Services exposes LifeClient and Shop with the same members: LiveAvatar, NotifyRemote, NotifyRemoteNoPos, GetItem and GetItemAsync. I also need to search for any remaining bare LifeClient or Shop uses in the files I haven't looked at. A test should show that entering this state still stops the live avatar, records the revert config, and places it at the spawn location. It should also show that item lookups still resolve through the shop service.